The UI setup code and the menu scripts that use it loop over UI element arrays using hard-coded counts (2, 3, 4) instead of the arrays' real sizes. When a prefab gains or loses a tab, buy button, star or message slot, each of those literals has to be found and fixed by hand. A missed one either leaves elements unwired or indexes past the end of the array. Each loop should follow the size of the array it fills or reads, so that resizing an array keeps every loop in step. Runtime behaviour should stay exactly the same.

Today the initialisation in GameUiController allocates its arrays with explicit sizes, such as MShop_Tab as a UIEventTrigger[3], MShopI_Preset as a UILabel[3], MShopP_Sub and MCostR_Stat_Txt as length 2, and MShopP_Buy as a 3-by-2 UILabel array. The loops that fill them then repeat those numbers as literals: `i < 3`, `j < 2`, and so on. The consumers in Menu_Shop, Menu_Costume and Menu_InGame do the same. They wire click handlers over three buy buttons, recolour two layer backgrounds, clear two tween callbacks and toggle three trigger boxes, each with its own literal. Every size is therefore written in at least two places, and often in three files.

That duplication is the whole problem. Nothing fails today, because the literals happen to match the allocations. But if someone resizes one array, a loop elsewhere silently under-fills it, which leaves nulls that surface later as a NullReferenceException, or it overruns the array and throws IndexOutOfRangeException. I want each loop to take its bound from the array it works on. For one-dimensional arrays that means Length. For the rectangular ones I use GetLength with the right dimension: GetLength(1) for the inner per-stat tween loop on MCost_Stats_TweenW, GetLength(1) and GetLength(0) for the two axes of MShopP_Buy, and GetLength(1) for the four wear buttons per entry in MCosts_BtnTri.

There are two alternatives. One is named constants, and the code already has ChildCount_MCost in that style. That still keeps the count apart from the storage, so the two can drift. The other is Transform.childCount, which looks tempting, but it does not map onto these arrays. The buy labels sit at child 2 and child 4 (2 + 2j), skipping the child in between. The stat tweens use children 2 and 3 with the point label at child 4. Many reads are offset, as in GetChild(1 + i) and GetChild(2 + i). So childCount would count the wrong things. Array length is the only bound that is exactly right by construction.

The edge case to watch is loops that fill several parallel arrays from one index. The MCost_Btn loop also writes MCostP_Crt_Item. The MCostR_Stars loop also writes MCostR_Star_TweenP. The MMesses loop also writes MMess_TweenP. The MShopP_Tri loop also drives MShopP_Buy's first dimension. I pick the array that best names the concept as the driver, but the companion arrays must be allocated at least as large. I still need to check each allocation, especially MCost_Btn, MCostR_Stars and MMesses, whose sizes are set outside these loops. A full cleanup would later allocate the parallel arrays from a single size. The child-index arithmetic also still assumes the prefab layout, so resizing an array still means checking the hierarchy.

In Menu_Costume, two loops become bounded by Current.Length and Touched.Length rather than by a GameUiController array. Those are probably per-layer arrays of size 2. I need to confirm that they really are per-layer and that everything indexed inside those loops by j has at least that many entries. Otherwise a bigger Current array would overrun those arrays.

For verification, behaviour should be identical. After initialisation, every slot of every touched array should be non-null. Each of the three shop buy buttons should still have its Click_Buy delegate with the matching index. Each costume entry should have all four Click_Wear delegates. Tab switching should still update every tab. In the in-game menus, the revive, pause and game-over paths should toggle every IMenus0_Box and clear every IMenus_TweenP callback. A focused test should shrink or grow one array and assert that no loop throws and nothing is left unset.